The game level tests do not cover two behaviours of room transitions. The first is that the game pauses while the camera moves into a newly entered room and resumes afterwards. The second is that when the hero walks through many rooms in a row, only the most recently entered ones stay enabled, and older rooms are switched off in the order they were entered. Tests should pin down both: a pause on entering a room followed by a resume, and at most five rooms enabled after crossing seven. Without them, regressions in pausing or in room culling can go unnoticed.

The existing level test loads a level through the scene loader, walks the hero into the second room, and after two frames asserts that `CurrentRoom` is `rooms[1]` and that the room is enabled. It then moves straight on to spawning grunts and counting kills. It never checks `TimeManager.Instance.IsPaused`. That matters twice over. The pause during the camera transition is untested, and the kill checks that follow may be running while the game is still paused, which could make them depend on how the pause behaves. I will assert that the game is paused right after entering the room, then wait with `RunUntil` for the pause to clear, using a bound of 30 frames, before the grunts are spawned. This tests the pause and also keeps the rest of the test running on unpaused time. I will also extend the doc comment to mention the pause.

The culling limit needs its own test. I will build a level with seven rooms through the same `Level` helper, passing 7 as the last argument, which is probably the room count. The rooms appear to sit side by side, each 480 units wide, so for each room index `i` from 1 up I snap the hero's `BaseController2D` to x = 480·i + 240, the middle of room `i`, with y = 135. Snapping avoids the time cost of walking and makes each room entry deterministic. After each snap I wait until that room is current and the game is no longer paused. I have to wait for the unpause too, because entering the next room while a transition is still in progress could behave differently, and I want each step to be clean.

At the end, rooms 0 and 1 should be disabled and rooms 2 through 6 enabled. That is five in total, with the two entered longest ago dropped first. I compare the whole `IsEnabled` sequence so the test checks both the count and the order of disabling.

Both tests end by asserting that `EngineLoop.Exceptions` is empty. The room width and the layout are my inference from the spawn coordinates, so I need to confirm the helper's room layout before I rely on them.